When a 1160200-style response form that was filled from a tax-authority requirement is opened for editing and saved again, the rows built from the requirement XML are probably lost or come back wrong. The same happens to their extra columns and state colouring, so the regenerated document drops data such as the explanation values. Opening and re-saving a document without changes should leave its XML content the same as before.

The form fills its grids from the requirement. Each row's Tag holds the escaped requirement element wrapped in Строка/TrebXml, and columns are added on the fly to fit the helper's row array. The base saveToXML and loadFromXML only handle cell values. On reload, the dynamically added columns do not exist, the Tag is empty, and the colour is not restored. Editing probably also saves into the same node, so stale Row entries pile up. I'll override saveToXML to clear the old grid nodes first, then write each row's Tag into a Строка attribute. loadFromXML will recreate the columns from the first saved Row's attributes before the base load runs. After that it restores the Tags and paints rows from the helper's StateColors using the last column's value. Rebuilding from the requirement again on load is the other option, but it would throw away the user's edits.

The existing test already checks the generated XML. I'll pull the decode-and-parse step into a small helper. Then the test can call Host.EditDoc with a no-op edit, refresh the document, and assert that СтоимПокупВ in the Пояснен section is still 1100.00.